The stretch bar's manager handling misbehaves in several ways. With no managers, a bar is still marked as managed, and a short unmanaged fill skips its animation and pays on a timer. Buying a manager while a manual fill is running starts a second fill loop on top of the first. The managed bar also steps at an interval that doesn't match the speed used to decide how it pays. Unmanaged bars should always animate, buying a manager mid-fill shouldn't double up, and the pace should match the payout.

In the per-step update, the branch meant for "no managers" tests amountOfManagers < 0, which a count never is. So a count of zero falls into the managed branch. The progress value works out the same there, since Mathf.Pow(.80f, 0) is 1, but that branch also writes Name + "hasManager" as "true" to PlayerPrefs. I'll make the test < 1 so zero managers counts as unmanaged. The same zero count also reaches the progress > 0.3f check. A fast bar with no manager would take the timer-payout path, which the comment describes for any fast fill. I'll make unmanaged bars always take the animated path, so progress > 0.3f || amountOfManagers < 1, and reword the comment to say this only applies to managed fills.

When a manager is bought, the start routine kicks off the automatic loop if hasStartedManager is false, amount > 0 and amountOfManagers > 0. If the player has just clicked the bar and a manual fill is running, the component is probably already enabled and stepping. Starting the Invoke loop as well would then step and pay twice. I'll add !enabled to that condition so an ongoing fill carries on by itself. Whether that fill then hands over to the managed loop cleanly still needs a look.

The managed loop re-invokes setLoadBar every (1 / jumpspersecond) / amountOfManagers, while progress assumes a step rate of jumpspersecond / Mathf.Pow(.80f, amountOfManagers). Those two disagree for any manager count, so I'll use (1 / jumpspersecond) * Mathf.Pow(.80f, amountOfManagers). A test should click LemonadeBar, wait 0.5, then buy LemonadeManager, and check the displayed cost, the dollars and later payouts, so that a double-started loop would show up.